Processing a transport that is not a livraison fails when it has neither an unload date/time (FechaHoraDescarga) nor a vehicle arrival time (HoraLlegadaVehiculo). The entry stock movement should still be created, using the exit movement's date as its date when both are missing, so stock postings are not blocked.

When building the entry MovimientoStock, a livraison takes the exit movement's FechaMovimiento. Any other state takes FechaHoraDescarga if it has a value, and otherwise reads HoraLlegadaVehiculo.Value without checking it. If both nullable fields are empty, that .Value call throws. The whole movement pair is then never created, although the exit side's date is already known at that point.

I am keeping the existing priority: unload time first, then arrival time. Only when both are null do I fall back to movimientoSalir.FechaMovimiento, the same value livraison already uses. Picking the current time instead would make the entry date depend on when processing runs, which seems less consistent. Requiring the fields upstream would be a larger behavioural change. Nothing else in this block needs to change; the warehouse and unit assignments stay as they are.

A test should cover a non-livraison transport with both times null and expect the entry date to equal the exit date. It should also confirm that FechaHoraDescarga, or HoraLlegadaVehiculo when there is no unload time, still wins when set.